The destruction confirmation screen test does not check which button does what: if "yes" and "no" were wired the wrong way round, it would still pass. It should prove that the yes button accepts and the no button declines, using the screen's real button layout.

Right now the test collects every Button under UI_DestructionScreen, including inactive ones, and asserts there are exactly two. It configures the screen, clicks each one and checks that the screen hides. Then it sorts the listener's calls before comparing them with Accept and Decline. Sorting throws away the order, so the test only shows that the two buttons trigger different callbacks, not which button triggers which. The count check also ties the test to the total number of buttons anywhere in the hierarchy. That probably does not hold once the screen carries other buttons, and these tests seem to be moving toward real prefabs.

I will get the two buttons by their paths, Panel/ButtonYes and then Panel/ButtonNo, and compare the calls without sorting, so the order must be exactly Accept then Decline. The loop still calls Configure before each click and checks that the screen ends up inactive, so that coverage stays. If either path is missing, Find returns null, and the test fails loudly instead of passing by accident, which is what I want. The test should pin the yes/no mapping, not the button count.